When saveScreenshot is called again before an earlier save has finished, the earlier callback is dropped, but its event handler stays attached to ScreenshotFinishedSaving. Each pending handler adds another subscription, so saveEnd can run more than once per finished save. Each save should be handled once.

Today saveScreenshot stores the new callback in finishCallback, replacing any pending one. When a callback is given, it subscribes saveEnd to ScreenshotManager.ScreenshotFinishedSaving. saveEnd unsubscribes itself only after it runs. If a second call comes in while the first save is still pending, the first subscription is still there and a second is added. One finished event then calls saveEnd twice. Since only one callback is held, probably the same stored callback gets invoked twice. The comment even says the new call replaces the earlier one, so its handler should go too.

The fix I'll make is to always unsubscribe saveEnd before possibly subscribing again. Removing a handler that isn't attached is harmless in C#, so the first call and calls with a null callback are fine. A null callback now also clears a stale handler. A test should call saveScreenshot twice with callbacks before the event fires, then raise ScreenshotFinishedSaving once. It should check that saveEnd runs exactly once and only the latest callback is invoked.